When I point at the logger chart, the value label only looks at half of the plotted series: the even-indexed ones or the odd-indexed ones, depending on the current channel. It can snap to a curve that is not the closest one. Its text also shows the Y value under the mouse instead of the sample it snapped to. The label should pick the nearest curve among all series and show that curve's real value.

Right now the handler loops over every entry in ViewXY.SampleDataSeries but skips series by parity of iSeries: odd ones when nChannel is 0, even ones when nChannel is 1. For each remaining series it calls SolveNearestSampleByCoord at the mouse position and keeps the Y value closest to yV in tempyV. The annotation is then placed at xV and tempyV, but its Text uses yV, the cursor coordinate. So the marker sits on a sample while the label shows a different number. The parity rule probably assumed series came in alternating pairs per channel. With a folder holding many recordings, such as VRMS for L1 and L2, frequency, harmonics and energy, that rule drops valid candidates.

I'll drop the parity filter so every series is compared. The label will then always go through annotation 0; whatever code chooses the annotation from nChannel still needs a look so it agrees with that. I'll keep the <= comparison so a later series still wins a tie, and update the comment to say so. I'll format tempyV with "0.000" in the text. yVs is indexed by iSeries and every slot is now written, so I'll check its size against the series count. A test should open a folder with two close series, like the 230-based and 240-based VRMS curves, and point near each. It should confirm the nearest series is chosen whatever its index, and that the label text shows that sample's value rather than the mouse Y.